The data model editors lose edits. When a column is added, moved or removed in the table editor, or a child in the container editor, the change notification reaches the parent with no value. A change inside a nested container never reaches the container that holds it. If saving fails, the form stays locked and the user cannot fix and retry. Every change should reach the bound model with the edited object, and a failed save should leave the form usable.

Today `TableEditor` calls `TableChanged.InvokeAsync()` with no argument after it adds, removes or moves a column. For an `EventCallback<TableModelDto>` that passes null, so a two-way binding on the parent probably overwrites its table with null. `ContainerEditor` has the same problem after add, remove, move up and move down. For a nested `ContainerEditor`, its `ContainerChanged` callback only assigns the local `subContainer` and never raises the outer container's `ContainerChanged`. The child's `DataTypeChanged` writes the value back into its slot by index but also raises nothing. I will pass `Table` or `Container` to every raise. For nested containers and data types, I will write the value back into `Children[index]` and then raise `ContainerChanged` with this container, so the notification climbs from level to level. Keeping the write by index rather than assigning a captured local matters: a replaced object then lands in the list.

The failed save is separate. The editor probably disables the submit button and the name field while `OnSave` runs, and never re-enables them when the callback throws. Where exactly that happens still needs a look. Wrapping the await so the busy state resets in every case fits, and the exception should still propagate.

The tests should pin down these points. Two column additions, a move down, a move up and a delete on a `TableEditor` each raise `TableChanged` with the very same table object, five times in all. Adding text inside a nested container changes the inner children and raises the outer callback exactly once, with the outer container. A throwing save still throws, and afterwards `button[type=submit]` and `#naam` carry no `disabled` attribute.